Tests that open the program's database through its own classes can leave that database and the Settings cache of it open when they fail or stop early. The next test's database then starts with stale state. Each test needs a clean start, whatever the previous test left behind.

Today each test class closes its own database at the end, calling Settings.Close and then DataBase.Close. If a test stops before that point, the Galnevex.Library.DataBase stays active and Settings keeps its cached values. Settings can also be left marked initialized even when the database is no longer active, so the next Open would reuse the old values. This shared helper class already sets up the server and the database, so it is the natural place for one routine that puts things back in order. I don't want each test class to grow its own cleanup.

The routine covers three cases. If no DataBaseDriver is set, nothing was ever opened and it returns. If the database is active, it closes Settings first and then DataBase, in the same order the tests use. If the database is not active, calling Settings.Close would probably fail, so instead I reset the private static initialized field of Settings through reflection. That needs System.Reflection among the file's usings, which I still need to check. A test should open a database, fail partway through, and then confirm that the next Open starts clean.